The combat test in which the idle hero is left to fall in Level2 waits a fixed 900 frames before it takes the screenshot and clicks Resurrection. The bandits' blows are random, so the fall can come earlier or later than that, and the test fails or checks the wrong screen depending on luck. The test should wait until the hero has actually fallen, with a generous upper bound.

Right now the script clicks play_ui_window/Autobtn to switch auto-fight off and then runs a blind "frames 900" before the screen and the LevelEnd_ui_window/Resurrection_btn click. The other long waits in this test already use "#until" on the game's own log lines, such as "[Time] Init Monster" and the way back to the city, because loading takes longer on a busy machine. The hero's death is timed by random damage, so a fixed count is just as unreliable. It would be better to wait for the event itself. The client does report the loss, but the text that can be matched, "dungeon: Kai lost 20102", is logged by the server, not shown in the start's own output. RunUntil can only search the start's output. I'll give it an optional server Process that is also searched, from the point where the command is sent. Then I pass our server and raise maxFrames to 3000, because the default 1800 is too tight if a fall takes well over a thousand frames.

After the match I'll keep a short "frames 30" so the LevelEnd window can appear before the screenshot. If server is null, RunUntil should behave exactly as it does today. The test should pin down that the Resurrection click happens only after the reported loss.